The real-time arena connection can hang or lose events. Network events are queued from the socket side and drained each frame with no coordination, so events can be corrupted or dropped. The first login waits forever if the connect request was never sent or the socket disconnects. The reconnect wait never stops when it times out, and it counts time left over from earlier attempts. Errors thrown while processing events are silently swallowed. Players should see the failure flow promptly instead of a frozen progress screen, and developers should see the exceptions.

The connection keeps a queue, `cmdlist`, of `RealTimeArenaEvent` objects. The disconnect, exception and receive callbacks each build an event and call `Enqueue` directly. The frame loop checks `Count`, calls `Dequeue` and runs `Process`. Nothing synchronizes the two sides. The callbacks probably run on a socket thread, not the main thread, so a plain `Queue` touched from both sides can corrupt its state or lose entries. I'll wrap each enqueue in `lock (cmdlist)`. On the draining side, I'll lock only around the count check and the dequeue, then call `Process` outside the lock. Holding the lock during `Process` would stall the network side for the whole handler. The existing comment also notes that `Process` can lead to this object being destroyed, for example through DisconnectState, so the per-iteration count check stays. Breaking out from inside the lock is fine, because leaving the block releases the monitor.

The same area has a `catch (System.Exception ex)` with an empty body. Any failure in event handling disappears with no trace, which makes the other bugs hard to diagnose. I'll log the exception with `Debug.LogError` and keep the control flow as it is. Rethrowing would change how the frame loop behaves, and that is a larger decision than this fix needs.

In the initial login coroutine, the return value of `NetworkCS.RTAServer.LogIn` is discarded. The loop then waits for `Logined`, and its comment says it leaves early only on `FailedConnect` with a nonzero `RTAConnectionResultValue`, with no timeout. If `LogIn` reports that the request was never posted, or the state drops to `Disconnected`, the loop spins every frame forever. I'll capture the result and widen the failure condition to cover a false result and the `Disconnected` state. All three cases then go through the existing `CheckRTAConnectionNetworkError` and error-dialog path. I'd rather not add a timeout here. The reconnect path already has one, and these explicit states cover the stuck cases without guessing a wait length for the first connect.

The reconnect coroutine has two problems. `fTimer` is a field, and it is never reset before the wait loop, so time from earlier reconnect attempts counts toward `ManagerCS.NetworkWaitTime`. When the timer does pass the limit, the loop only sets `bTimeOut` and keeps yielding. The comment after the loop admits that the timeout is checked only after the loop ends, and it never ends on timeout. I'll zero `fTimer` alongside the other per-attempt flags. On timeout I'll also set `bFailed` and break, so the existing `bTimeOut` branch, which sets `ManagerCS.instance.bRTADisconnectToNetwork`, actually runs. I'll update both comments to match the new behavior.

One thing still needs a look: what the code after that loop does with `bFailed` when `bTimeOut` is also set. If the failure branch and the timeout branch both act, the user could get two dialogs or two disconnect paths. Whichever branch is checked first should win cleanly. I also need to check whether any other code reads `fTimer` and relies on it accumulating across attempts.

For tests, I'd push events from a background thread while the main loop drains, and confirm that none are lost or duplicated. I'd make `LogIn` return false and confirm the initial wait exits into the error path on the next frame, and do the same when the state moves to `Disconnected`. I'd run two reconnect attempts in a row and confirm each one gets the full wait before timing out, and that a timeout sets the disconnect flag. Finally, I'd throw from an event's `Process` and confirm the exception is logged.